The 集計単位 radio group on the customer-range screen opens with the first choice, strRbn(1), selected. The sixth choice, strRbn(6), should be selected by default instead. It matters because the new automated tests set up the screen with 期間指定 as the sixth choice and pre-checked. The calling module should match that setup so that the tests reflect the real screen.

In modExample, the setup for mfrm.gudtラジオボックス項目Data(2) defines six options for "集計単位". Options 1–3 sit at X 16 and options 4–6 at X 176. Only option 1 carries .mblnchkNm1_Chk = True, so the form starts with strRbn(1) selected. The new test helper fnc画面 builds the same group at the same location and size, but it marks .mblnchkNm6_Chk = True and describes the layout as "6 択(6: 期間指定)". The caller and the test fixture therefore disagree on which radio button is the default. The fix is to move the default check from option 1 to option 6 in the caller. Adding a second true flag is not an option: only one radio button in a group can be checked, and keeping both would leave the outcome to the control-creation order.

I change nothing else in the block. The group box, positions and labels stay as they are. I should probably confirm that strRbn(6) is the 期間指定 label in the array the caller fills. I also need to look at whether the form's handling of option 6 drives date fields such as txt日付From/To, since starting in that mode could change which fields are enabled on open. A test should open the screen and assert that option 6 is checked and option 1 is not.